The risk-game test after a won spin only exercises the colour guess. It checks that a right colour doubles the win, a wrong one loses it, and collect pays it out. The suit guess is never exercised. A right suit should make the stake four times, and nothing checks that or checks that the quadrupled amount is paid on collect. Please extend the J11 coverage so both kinds of guess are exercised and each outcome is required to occur at least once: a colour win, a suit win, and a loss. A regression in suit payouts would otherwise go unnoticed.

Today RiskButtonsGuessDoublesOrLosesTheWinAndCollectPaysIt loops up to 40 rounds. Each round it opens the risk game, clicks only plashkaLeft/RedColorGambleButton, and reads the resultCard from the RiskGameResponse. It decides the win by comparing card.Color with COLOR_RED. On a win it asserts the balance is stake * 2, that a card landed in historyCardHolder0, and that collect pays stake * 2. It stops once it has seen both a win and a loss. The suit buttons on plashkaRight are never pressed, so the ×4 payout has no coverage at all.

I'll keep the single loop and alternate the guess type by round parity. Even rounds guess red and odd rounds guess clubs through plashkaRight/ClubsColorGambleButton. A separate test would work too, but it would repeat the whole open/verify/collect scaffolding and the server-state check. Alternating in one loop keeps every round under the same assertions. The expected outcome becomes card.Suit == SUIT_CLUBS for suit rounds and the colour test for the others. The expected balance becomes stake times 4 or 2. For the payout check, I'll compare Guest.coins against coins + view.Balance, read after collect, instead of hard-coding the multiplier twice. It is still exact, because the balance was already asserted to equal the right multiple.

The loop exit needs three flags now: colourWon, suitWon and lost. The final assertion requires all three. A suit guess wins with probability about a quarter, and only half the rounds guess suit. I'm raising the round cap from 40 to 60 so the chance of never seeing a suit win stays small. Losses still close the view, and the view-inactive check must hold for both kinds of guess. I'm assuming the clubs button name matches the scene hierarchy under the risk root. That still needs a look, since only the red button is referenced today.

The test should pin down that a suit win yields exactly four times the stake and a colour win two. Either win adds a card to the history, collect pays the shown balance, and a wrong guess of either kind closes the game with the server coins matching the client. The comment and test name get updated to describe both guesses.